When a plant finishes growing, the player is paid its income, but nothing on screen shows that this happened. The player should see the amount earned, for example "+" and the income, pop up over the plant the moment it finishes. That way the payout is noticeable and tied to the plant that earned it.

Right now the plant's Update calls base.Update and then updates its segments while canGrow is true or IsDoneGrowing() holds. The flag isDoneGrowing flips somewhere during that pass. That is probably also where the income is credited. Nothing marks the moment visually. I want the popup to fire exactly once, on the frame the plant finishes, not every frame it stays done. So I record isDoneGrowing before the segment updates and compare it with the value afterward. A rising edge means the plant just finished. I prefer this to hooking deeper into the segment logic, because it keeps the change local to Update.

On that edge I add a FloatingInfo to Game1.floatingText. It goes at the plant's X position and at GetTotalHeight() minus 30, so it sits over the plant. It uses the current total game time and Game1.floatingTextLife, and its text is "+" followed by plantStats.income. This needs the Items.Gui using directive. I should check that FloatingInfo lives in that namespace and that the false argument means what I expect. A test should confirm that exactly one entry appears when growth completes and that later frames add none.